Each test class in the game test suite has its own copies of the same small helpers. There is a check for whether a GUI element by id is active, a way to open the main menu and let it settle, and startup sequences for quick games and campaign levels. Some tests also write their preferences file by hand or find the kill banner label by hand. The copies differ slightly and are starting to drift apart. I want these shared steps to live in one place that all test classes use. A fix to menu startup or element lookup should then apply everywhere, and each test body should read as the scenario it checks.

In the main menu tests there are two private static helpers. `Shown(int menu)` fetches an element through `amGUIElement._manager.GetElement(menu)` and returns `gameObject.active`. `Menu(string prefs = null)` calls `Play.Start(Scenes.MainMenu, prefs)` and then runs `"frames 2"`. The arena tests and modes tests each declare a `Shown` with the same body. Several tests in those classes also start the menu inline with the same two steps. The modes tests add a `Quick` helper that opens the menu, calls `GameManager.StartQuickGame`, and then waits `"frames 2", "wait 3.5"`. The progress tests start a campaign level by hand in `WinFirstLevel`.

The cause is that the shared test facade, `Play`, already offers `Start`, `At`, `Element`, `Match`, `Bots`, `Health` and `Kill`. It does not offer the few checks and setups each class ended up writing for itself. So every new test class gets another copy. The copies already differ: the `Shown` parameter is called `menu` in one class and `id` in the others, and the `"frames 2"` settle step is typed out in many places. If opening the menu ever needs three frames, each copy would have to be found and changed.

My plan is to move these into `Play`. `Play.Shown(int)` and `Play.Menu(string prefs = null)` get exactly the current bodies, so the two frames stay two frames. In this file the local definitions go, and every call becomes `Play.Shown` or `Play.Menu`, including the restart in the slider test that passes the saved `PlayerPrefs.FilePath` back in. I prefer this to a shared base test class. The tests already lean on the static `Play`, and a base class would push inheritance onto classes that have no other reason to share state. Keeping the helpers static also leaves the tests free to call them from other static helpers, such as `WinFirstLevel`.

Other files need the same treatment. The arena tests and modes tests drop their `Shown` copies, and the inline menu starts become `Play.Menu()`. The modes `Quick` helper turns into `Play.Match` with a named `type` argument, so `Match` probably needs an optional type parameter that defaults to deathmatch. I still need to confirm that `Match` waits the same `"frames 2", "wait 3.5"` after starting, or the team and domination tests could change timing. The progress tests get a `Play.Campaign(prefs)` for the campaign start. The hand-built preferences file becomes a `Play.Prefs` that takes key/value pairs. The kill banner lookup through `KillInfo` becomes `Play.KillBanner`. The modes tests keep their own `Label` helper for now, though the progress tests lose theirs.

Edge cases. `Menu(null)` must still mean no preset preferences, so the default has to pass straight through to `Start`. When the slider test restarts with a preferences file, the new helper must forward that path unchanged. `Shown` is read right after taps with no extra frame, so the shared version must add no waiting of its own.

No new behaviour needs testing here. The existing tests are the check, and they should pass unchanged: the menu after the splash, click on release inside, slider persistence, the discrete slider arrows, page sliding, quick deathmatch setup, campaign gating and locked maps. The ones that matter most for the move are those that restart with a preferences file, since they show the prefs argument survives the shared helper.